Searching interviews fails. The query that the interview model's Search() builds calls dbo.SR_Get_Interview with named arguments such as UserEntryID=…, sessionID=… and EntryID_1=…, but none of the names carry the @ prefix. SQL Server requires that prefix for named arguments in an EXEC, so the statement is rejected and the search returns nothing usable.

The fix should produce a well-formed call with the same parameters and the same values, so interview searches work again. The same mistake appears across many other models' search and row-navigation builders, and those need the same correction.

Search() returns a T-SQL string. It starts with "EXEC dbo.SR_Get_Interview", then appends SysDataSP, then a list of name=value pairs. UserEntryID and sessionID are always present and take their values from Utils.GetSessionValue. The other pairs appear only when they have a value. EntryID, EmploymentApplicationFK and Interviewer each have _1 and _2 variants, added when HasValue is true. The two InterviewDate values go through Utils.ToDateString. The notes fields are added when they are non-null. Every optional value is wrapped in Utils.valNull.

The problem is the names. In T-SQL, a named argument to EXEC must be written as @name = value. A bare UserEntryID=5 is a syntax error, so the procedure never runs whatever filters are set. The cause is simply the missing @ on each name. The optional-argument logic and the value formatting are fine.

I could rebuild these calls as SqlCommand objects with SqlParameter entries. The codebase, though, builds its EXEC strings the same way in every model. Sibling models also have RowFirst, RowLast, RowPrevious, RowNext and ALL builders with the same missing-@ problem, and the fix there is the same. Moving one model to parameter objects would make it the odd one out and would also need changes wherever these strings are run. I'll keep the string approach and only add the prefix to each name, including the leading " @UserEntryID=" and ",@sessionID=".

Some edge cases need care. The comma placement must stay exactly as it is: the first argument has no comma and every later one starts with one. That way any mix of omitted optional arguments still gives a valid list. The names must still match the procedure's declared parameters exactly, such as sessionID and HODNotes_1. Adding the @ fixes the syntax but will not cover a name the procedure doesn't declare, so the procedure definition still needs a look. I'm not changing how values are formatted. SysDataSP is placed directly after the procedure name, and what it holds is unclear to me, so I'll leave that part alone.

Other models need the same fix. Some of their builders pass UserEntryID, SessionID and search by position and then add a named argument such as EntryID=, Previous= or Next=. T-SQL allows named arguments after positional ones, so prefixing only the named part is enough there. Others use underscore-prefixed names like _UserFK and _SessionID, which become @_UserFK and @_SessionID. I need to search the rest of the models for similar name= fragments inside EXEC strings so none is missed.

A test should call Search() with all optional fields null and check that the result contains only the @UserEntryID and @sessionID pairs, with no stray comma. Another case should set every field and check that each name appears with its @ prefix and in the expected order. It should also check that a date value comes out through ToDateString. The session lookups will probably need stubbing so the expected string is fixed. Ideally one run against a database would confirm that SQL Server accepts the generated statement.